The unit's partial class does not build because its parts disagree on what the shared state enums and their members are called. This part compares the idle act as HeroAct.Idle, calm mood as Mood.Normal, standing posture as Posture.Standing and the wall phase through WPhase. Other parts use different spellings for the same resting states. Every part should refer to one agreed set of names for these types and their neutral values, so the project compiles again and "doing nothing special" means the same thing in every check.

Right now this part gates behaviour on a unit's neutral state using names that no longer match anywhere else. The hunt entry check ends any active hunt unless Act is HeroAct.Idle and mood is Mood.Normal. AimStateOk rejects aiming unless mood is Mood.Normal, wPhase is WPhase.None and Act is Idle, Retreat, Cover or LastStand. The ranged crouch, the artillery laying and the dodge all test posture against Posture.Standing. The sibling parts are just as scattered. For the same resting states they use Posture.None, Mood.Calm, WPhase.Idle, Guard.None and Act.None. One value ends up with several spellings, so the class cannot compile as a whole.

I am settling on a single vocabulary: HeroAct.None, Mood.None, Posture.Stand and WallPhase.None here, plus GuardKind, Throw and CrawlPhase in the other parts. The state is being gathered so every field starts at its default value, which for an enum is the first member. So the neutral member has to be that first member, and every check has to name it the same way. I am keeping Posture.Stand rather than Posture.None because standing is a real posture the crouch logic leaves and returns to. "None" for posture would read oddly next to SetPosture(Posture.Crouch). For act, mood and wall phase, "None" is the natural neutral value. I will not add aliases or duplicate members to keep the old spellings alive, because two names for one value is the problem I am fixing.

Watch the logic, not just the spelling. Each comparison has to keep its meaning: "not standing" still has to call EndPosture. AimStateOk still has to let Retreat, Cover and LastStand through alongside the neutral act. The hunt gate still has to end a hunt when the unit is in any mood. A slip where a neutral check lands on the wrong member would compile and quietly change behaviour. The "2% chance per call" crouch and the `now - huntUntil < -2f` bound stay exactly as they are. The other parts need the same renames, and I still need to check the enum declarations so the neutral members are listed first.

A test should build the whole class. It should then confirm that a freshly initialised unit reads as neutral everywhere: Act is HeroAct.None, mood is Mood.None, posture is Posture.Stand and wPhase is WallPhase.None. With nothing else blocking, AimStateOk should allow aiming and the hunt gate should not end the hunt for state reasons. Setting a crouch and then ending it should bring posture back to Stand.